When the file watcher in the generic equipment simulator reports an error, its exception message is written into the shared variable file, and every instance then takes that text as the new value. Errors should not corrupt the shared value. Changes lost in the error should still be picked up, and the watcher should not outlive the control once it is cleaned up.

Right now _Watcher_Error calls WriteVariableToFile with e.GetException().Message. So an error such as a buffer overflow pushes the error text into the shared file, and the other simulator instances read it as a real value. That is wrong twice over. The error is not data. And an overflow means the watcher may have missed real changes, which nothing recovers. The better response is to re-read the file with LoadVariableFromFile, the way a normal change is handled. That read goes through Dispatcher.Invoke because the watcher raises its events on a background thread and the load touches UI state. I wrap both the invoke and the load in try/catch so a failure doesn't stop the handler before it sets EnableRaisingEvents back to true.

The cleanup method currently only clears DataContext and LayoutRoot.DataContext. It leaves _Watcher alive, so events can still fire after the control is torn down. I dispose it there and null the field, with a null guard. A test should check that after a watcher error the file still holds the previous value and each instance reloads it. It should also check that no watcher events are handled after cleanup.